The URL filter's cache keeps every distinct absolute URL it has checked, so a stream of unique request paths makes it grow without limit. Reading its Exclusions while requests are being filtered can also fail, because the live dictionary is enumerated lazily. The cache should stay bounded and Exclusions should be safe to read at any time.

Excludes looks up the absolute URL in _urlCache and returns the cached result on a hit. On a miss it runs the URL against every regex in _filters and adds the result, probably inside a lock on the dictionary. Nothing ever removes an entry, so memory grows with every new path. Exclusions returns a deferred Where/Select over the same dictionary, outside any lock. A concurrent Add during enumeration can throw, or the caller may see the dictionary half updated.

I'll cap the cache with a constant of 1000 and clear the whole dictionary once it reaches that count, just before the next Add. An LRU or per-entry eviction would need more bookkeeping, and recomputing a regex match is cheap. Clearing only happens on a miss, so a cache hit never loses data. Exclusions will take the same lock and materialise with ToList, so callers get a snapshot. The Accept-Encoding header cache needs the same bound and snapshot. A test should call Excludes with 1001 distinct excluded URLs and assert that Exclusions holds at most 1000 entries.